The region-setting test checks that the leg-cut SKU switch decides whether the player's severed leg appears. It does not check whether those frames raised errors. A fault thrown while building or skipping the leg could go unnoticed as long as the LegCut object's presence matches. The test should also fail when running the scene with the switch off or on throws anything.

In RegionSettingPicksTheBootLogos, the loop sets STANDIN_SKU to "4268729738=false" and then "4268729738=true", runs Loop.Frame(), and asserts only that findGameObject("LegCut") on the main scene is non-null exactly when the value ends in "true". Loop keeps a Faults collection. Presumably a fault caught inside a frame is recorded there and not rethrown, so it would never fail this test. The leg-cut path is the kind of place where a missing component or bad lookup could fault silently. It could even fault partway and still leave the object count right.

Earlier frames in this test, from the region and language runs, may already have left entries in Loop.Faults. Clearing the collection could hide faults that other assertions care about, so I record Loop.Faults.Count just before the SKU loop. After the loop I assert that Loop.Faults.Skip(faults) is empty. That covers both switch values and nothing before them. This probably needs System.Linq in scope, which the file likely already has. I also extend the summary sentence to say that the SKU runs throw nothing.